Positioning code in the canvas view and its alignment and removal helpers is cluttered with casts that the compiler does not need, such as casting an object's Component to UIElement before passing it to Canvas.SetLeft. The redundant casts should go away without changing behaviour, so the code reads more plainly.

In GView, the non-point-based branch of each positioning routine wraps oObject.Component in a System.Windows.UIElement cast before handing it to Canvas.SetLeft. Casts of this kind also show up elsewhere: Canvas.SetTop calls on Component, Children.Remove, ICloneable around Clone, an IGraphicObject cast on RemoveChild, an IEnumerable<object> cast on GetAllChildren, Panel, FrameworkElement and Control casts on the button's elements, and a double cast on an int divisor that is already divided into a double. Component is probably already typed as a UIElement or subtype, so the cast is a no-op. I drop it and keep everything else: the AbstractGObjectWithPoints guard and the Location._Left update stay as they are.

Before each removal I confirm that the static type already matches. If Component were object, dropping the cast would not compile, so a clean build is the real check. No behaviour changes, so existing layout and alignment tests should still pass as they are.